Several query forms in the Query namespace have Load handlers whose names do not match their form. One example is FrmQ_销售订单按商品汇总, which loads through a handler named after a different form, 订单缺货汇总. This makes the code confusing to navigate. Each form's Load handler should be named after the form itself.

In FrmQ_销售订单按商品汇总 the designer wires this.Load to FrmD_订单缺货汇总_Load, and the method in the "页面加载" region has that same name. The prefix and title both point to another form, even though this form is the sales-order-by-product summary. The method body sets up the control properties and designer columns, and it is not the problem. The only issue is the name, which probably was never updated to match this form. I rename the method to FrmQ_销售订单按商品汇总_Load and change the handler registration to match. The handler registration and the method must change together, or the form will not compile.

Sibling forms have the same mismatch: 网店销售查询 and 销售订单查询 both use FrmQ_销售查询_Load, 采购订单查询 uses FrmQ_采购查询_Load, and 业务员报表 uses 业务员报表_Load. I rename these the same way. Because each handler is private and bound only through its own designer, the rename should not affect behaviour. A build plus opening each form to confirm its load logic still runs is enough to check it.